The device-statistics classes for each printer model keep the printer they read in a field called `bx`. The name says nothing about what it holds, so the HP Officejet 7612 class and the Canon model classes are harder to read and review than they need to be. The field is set in each constructor, logged, passed to the SNMP and XML helpers, and written to by the capability methods. I want it renamed to something that plainly says it is the printer device, in every model class and wherever it is declared. Behaviour must not change at all.

Every model class stores the `PrinterDevice` it gets in its constructor in a field named `bx`. `HPOfficejet7612` uses that field to log manufacturer, model and resolved IP, to build an `HPXmlHelper` that reads the usage, config and consumable XML documents once, to pass to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`, to walk `SuppliesList`, and to set the fixed capability flags (`IsCopier`, `IsFax`, `IsColor`, `IsDuplex`, `IsScan`). The Canon classes (`CanonTX4100`, `CanonTM200`, `CanonTX3000`) do the same for their firmware and serial SNMP reads, supply loops and counters. The name `bx` tells a reader nothing. The field is used on nearly every line of these classes, so it is worth giving it a real name.

I am going to rename the field to `printerDevice` and leave everything else alone. The field is inherited, not declared per class. It is probably declared in a shared base model class, so that declaration has to be renamed too, and every subclass has to follow, including the ones in other manufacturer folders. The compiler will flag any I miss, which makes this a mechanical but complete sweep. A search for `bx` afterwards is still worth doing, in case some other member or local happens to share the short name.

The new field name matches the constructor parameter, so inside the constructors the parameter shadows the field. The assignment must be written `this.printerDevice = printerDevice`. Otherwise it assigns the parameter to itself and leaves the field null, and every later call would then fail. For clarity I will also qualify the constructor's log line with `this.`, although it reads the same object either way. In the other methods (`LoadSuppliesList`, the counter loaders, `GetFirmwareVersion`, `GetSerialNumber`, the capability overrides) no local or parameter has that name, so the bare `printerDevice` resolves to the field and needs no qualifier. I could have renamed the constructor parameter instead to avoid the shadowing. But matching the parameter to the field is the ordinary convention, and `this.` is a small price for it.

Another option is to keep `bx` and add a well-named property that forwards to it. That leaves two names for one thing and keeps the confusing one in use, so I am not doing that.

Behaviour has to stay exactly as it is. In the HP class, a Generic counter is only added when its total is above zero, the ADF and flatbed counters are added whatever their totals, and supplies get a percent max capacity. In the Canon classes, every supply gets `MaxCapacity` of -2, and `CanonTX3000` records the same total as both copies and total impressions. In `CanonTX3000`, `GetSerialNumber` still has no try/catch, so an SNMP failure there still reaches the caller, unlike `CanonTM200`, whose serial read returns an empty string on failure. I am not touching any of that, because mixing behaviour changes into a rename would hide them in review.

For tests, the most useful check is that the constructor really stores the device: the capability methods should set their flags on the same `PrinterDevice` instance that was passed in. The counter loaders should then add their counters against that same device through `Statistic.AddCounter`. A check that the HP constructor still reads its XML documents through a helper built from the passed device would also catch a self-assignment slip. Beyond that, a clean build across all manufacturer classes confirms the rename is complete.